The remap tests only check the minimal bounding plane with the narrow-X option switched off, so the other orientation is never tested. They also compare the box sides to two decimal places, which is tighter than the search can manage: the angle it finds can land one step short of the best one. The tests should cover both settings, width along X and height along Y, with a tolerance that matches the search's real accuracy. They should also set up the document and build their shapes the same way as the other kernel tests, instead of keeping their own copies.

Right now the `RemapTests` constructor sets `RhinoDoc.ActiveDoc` to a headless document itself. The tests borrow `ObjectTests.Rect` and call `AreaMassProperties.Compute` directly. `ObjectTests` is being cut down, and its `Rect` helper is moving into a shared `CurveTestData` helper that also has `NewDoc` and `Area`. So this file has to switch to those helpers or it will stop compiling. `ObjectTests.LMesh` and `ObjectTests.AssertBox` stay where they are, so those calls can remain.

The bounding-plane test reaches the private static `GetMinimalBoundingPlane` through reflection and always passes `false` for the second argument. It rotates a 10 by 4 rectangle by 30 degrees and expects the turned profile to come back as 10 wide and 4 high, to two decimal places. I will make it a theory with two cases. With `false` the expected box is 10 by 4. With `true` the expected box is 4 by 10, since the narrow side should lie along X. The rectangle and its rotation stay the same in both cases; only the flag and the expected width and height change.

The precision needs fixing too. The search steps in 0.25-degree increments, and the angle it returns can trail the best one by one step. Across 10 units that is about 0.044. Two-decimal rounding cannot absorb that, so I will use the absolute-tolerance overload of `Assert.Equal` with 0.05. I will write a comment next to it saying where that number comes from, so nobody later tightens it thinking it is slack. The tolerance must still be small enough to catch a plane that leaves the rectangle visibly tilted or swaps the two sides. The setup tests for `SetObjects` stay as they are, except for the area helper: the L-shaped mesh must still give an area of 3 to six places.